In the ApplyUpdates wrapper, the result of `AS_ApplyUpdates` is held in a variable named `obj1`. The name says nothing about what the value is, which makes the method harder to read and maintain. It should have a descriptive name, and behavior must stay exactly as it is.

The method calls `this.com.AS_ApplyUpdates` with ProviderName, Delta, MaxErrors, `out ErrorCount` and `ref OwnerData`. It stores what comes back in `obj1` and returns `DBNull.Value` when that is null, otherwise the object itself. The same block appears a second time in the `CommunicationException` handler, after `InicializaServer()` runs and the call is retried. Only the name is the problem. `obj1` reads like a throwaway placeholder and hides that this is the server's result. I'm renaming it to `objResult` in both places.

I'm keeping the two blocks and the null-to-DBNull mapping exactly as they are. Merging the retry into a helper would be a separate, riskier change. Each `obj1` is local to its own try or catch scope, so I have to rename every use in both blocks, and the new name won't clash. No test should see a difference. Any tests that check DBNull for a null result and the retry after a CommunicationException should still pass.